The player's behaviour has no test coverage. That includes walking, turning, jumping, shooting, passing through platforms from below, riding moving platforms and drop platforms, and climbing ladders. Tests are wanted to pin these down so regressions in player control show up.

The Game test base already offers Play, Frames, Hold, Tap, Find, Count and NoErrors. Each player test, though, would have to look up the "Player" object and fetch its PlayerBehaviour and PlayerStatus itself. Several tests also need extra platforms set up the way the levels hold them: tagged "Platform", on the Scenes.Ground layer, with a SpriteRenderer and a non-trigger box. I'm putting static accessors for Player, Behaviour and Status on the base class, plus a Platform helper built on Scenes.Box. That keeps the new PlayerTests short and keeps the level conventions in one place instead of copying the tag and layer into every test. The accessors look the player up on every call, so they never hold a stale reference after the scene reloads.

The fall-through test spawns a platform just above the player's head. The Head trigger in the scene builder is too thin and too low to register it, so I'm raising and thickening that box as well. The tests should pin down several things: the platform above becomes a trigger only while the player is airborne, moving platforms carry the player, drop platforms fall and then get destroyed, and climbing turns off gravity.